Opening or claiming a mail that has no attachment in the house mailbox UI breaks. The mail view treats any HasAttach value other than 0 as having an attachment. The claim action always reads the first attachment. Mails without attachments should show the "no attachment" note, and a claim attempt on them should do nothing instead of failing.

Right now the mail view decides whether to show an attachment by checking `mailinfo.HasAttach == 0`. Every other value falls through to reading `AttachList[0]`. The server seems to use 1 for "has attachment" and 2 for "none", so a mail with no attachment carries 2 and still takes the attachment branch. That probably indexes an empty list. The claim handler has the same weakness: it casts `mailinfo.AttachList[0]` with no guard, and only then checks `IsTaked`.

I could switch the view check to `HasAttach != 1`. But the real question is whether there is anything to index, and `AttachList.Count == 0` answers that directly. It also holds up if the flag and the list ever disagree. In the claim path I'll return early when the list is empty, before the cast, so the rest of the method stays unchanged. I'll update both comments to match. A test should cover three cases: a mail with HasAttach 2 and an empty list shows the no-attachment note, claiming it returns quietly, and a mail with one attachment still claims normally.